The fade manager's per-frame update produces garbage every frame just to clear out finished fades, and the same habit is spread across other managers and UI code. This adds GC pressure and probably frame hitches. Per-frame and frequently called paths should stop allocating while behaving exactly as before.

Each update advances every entry in m_fades and then calls m_fades.RemoveAll(isFinished). Converting the static method group isFinished to a Predicate<Fade> probably creates a new delegate on every call, so a small allocation happens every frame even when nothing has finished. The tween manager has the same pattern, and lambdas elsewhere (InputManager, QuestLog, DualWindowUI and others) capture locals and allocate closures too, so I'm fixing them together. I could cache the predicate in a static field, but a plain loop is simpler and makes the helper unnecessary.

I'll walk the list backwards by index and call RemoveAt on entries whose IsFinished is set. Going backwards keeps indices valid after each removal and preserves the order of survivors. Then I can delete isFinished. RemoveAt shifts the tail, so many removals in one frame cost more than RemoveAll's single pass. That is probably fine for lists this small. A test should check that finished fades are dropped, unfinished ones stay in their original order, and an update with nothing finished leaves the list unchanged.